On the strain-gauge module window, pressing Set Alarm with no alarm mode chosen in the combo fails. This happens when the mode could not be read from the module. The press should still write the high/low limits the user typed, leave the alarm mode as it is, and show no error message.

Today the Set Alarm handler casts cboAlarmMode[i].SelectedIndex to cboIndex. It treats 0 as disable and sends anything else to EnableAI_ChAlarmMode with AlarmMode[cboIndex]. The simple, non-channel path does the same with EnableSimpleAI_Alarm. With nothing selected, SelectedIndex is -1, so AlarmMode[-1] throws IndexOutOfRangeException. The existing comment says so, and the limits the user typed are never written. I will narrow the else branches to else if (cboIndex > 0), so -1 skips the mode command and leaves the module's mode alone. I prefer that to defaulting -1 to Disable or Momentary, because guessing a mode would overwrite a setting we simply failed to read. The comment also needs updating to describe the new behaviour. Limit writing probably sits after the mode branch and still runs, but I want the test to prove it.

The test opens the 0x32 plugin and clears combo 0 to -1. It types 30 into the first txtHLimit and clicks btnSetAlarm. It then reads the limit back through GetSimpleAI_AlarmLimit with channel -1 and expects return 0, a value of 30, and no messages.